Several local variables in the satellite tracking code have names that are hard to read or misleading. Examples are `itor_globeTrackerLineList` and `elef` in the delete path for a satellite, and `isPropertyBeingSet` for the globe graphics element properties when a satellite is placed on the globe. The code already carries comments that explain these spots, but the names still get in the way for anyone maintaining it. I want them renamed to say what they hold. Behaviour must not change at all.

When a satellite is deleted, the code finds its globe track line with `globeTrackLineLayer.FindElement`, searching by the satellite ID used as the element name. It writes the element and its index into two locals named `elef` and `itor_globeTrackerLineList`. Then it passes the element to `globeTrackLineContainer.DeleteElement` and removes the entry from `globeTrackerLineList`. The index name reads like a loop iterator over the dictionary, but the value actually comes from the layer's find call. In the creation path, `isPropertyBeingSet` holds an `IGlobeGraphicsElementProperties` object that sets DrapeElement to true and DrapeZOffset to the point's Z. Its name reads like a boolean.

I'll rename these to `globeTrackLineIndex`, `trackLineElement` and `elementProperties`. Each rename is local to its method, so every use sits right next to the declaration and nothing outside can depend on the names. I'm deliberately not reworking the delete logic, such as using the stored ID from `globeTrackerLineList` instead of FindElement. The existing comment states that the lookup goes by element name, and changing that would be a behaviour change, not a cleanup. The oddly indented block around FindElement also stays as it is apart from the names.

This fits with similar renames I'm doing elsewhere, such as `scaleNameList` in GetTrackCollection and `equationOfTime` and `declination` in the sun position code. There is nothing new to test. A build, plus a quick add-and-delete of a satellite on the globe, should show the track line still appears draped and is removed again.